When a unit-project node is selected in the tree, the used-report query currently pulls in rows that belong to other units. This happens whenever another unit's code or ID begins with the same characters as the selected unit. The unit filter should return only rows tied to that exact unit, its departments, and their items.

Separately, rebuilding the report tables a second time fails when the used-report table is already registered. Re-running should just replace that entry and not raise an error.

For the "@UNIT" case, the condition is built from three LIKE prefix tests. The first subquery selects BIZ_RWY_UNITPRJ rows whose Code starts with UtID and walks down through BIZ_RWY_DEPT and BIZ_RWY_ITEM, and the second does the same but walks down only through BIZ_RWY_DEPT. The last test checks that PrjSort itself starts with UtID.

UtID is an ID, not a code prefix. Matching it against Code by prefix is wrong, and prefix matching on PrjSort catches any sibling whose identifier happens to extend it. The "@DEPT" branch and the branch above it (via SpID) already compare with equality. I'll switch the unit branch to the same form: ID='UtID' in the unit subqueries and PrjSort='UtID' for rows attached directly to the unit. The comment above the case also needs rewriting so it says equality rather than prefix.

The second issue is Tables.Add("BIZ_RWY_PROJECT_USEDREPORT", Tab). It throws when the key already exists, and the catch then shows a warning message. Assigning through the indexer replaces the existing entry or adds it if missing, which is what a rebuild needs. It is worth checking whether the other Tables.Add calls in this routine have the same problem, but I'll leave those alone for now.

A test should pick two units where one's ID is a prefix of the other's. Selecting the shorter one must return only its own rows, meaning items, depts and direct PrjSort matches, and none from the longer one. Running the table setup twice should raise no warning and leave the latest Tab in place.